The condition parser gets mixed [AND]/[OR] strings wrong. "1=1[OR]1=2[AND]1=2" comes out true, and "1=2[AND]1=1[OR]1=1" comes out false. Conditions should combine strictly left to right, so mixed rules give the results authors expect.

In the loop over the condition, each item is evaluated, and FieldIndex says which token follows it: 1 means [OR], 2 means [AND]. The code stops at once in two cases. It returns false when a false item is followed by [AND]. It returns true when a true item is followed by [OR]. That only holds when every token is the same. With mixed tokens, results combine left to right, so a true before [OR] can still be overturned by a later [AND]. In the same way, a false before [AND] can still be rescued by a later [OR]. The shortcut jumps straight past those.

I'd rather keep the shortcut than drop it, since it saves evaluating items in pure AND or pure OR chains. So I'll allow the early return only when the opposite token is absent from Condition and PrevFieldIndex is not the opposite token. Condition is probably the remaining text at this point; I should confirm that. Tests should cover both mixed orderings, plus plain OR and plain AND, to check that ordinary short-circuiting still gives the right answers.